In the Parabola helpers in EMath, the local function that computes the arc's vertical offset is named Func, which tells a reader nothing. Give it a name that says what it computes, so the curve math is easier to follow and maintain. Behaviour must not change.

Both Parabola overloads define a local function called Func that returns 4 * (-height * x * x + height * x). That is a hump that is zero at x = 0 and x = 1 and equals height at x = 0.5. The Vector3 overload adds it to the lerped z component. The Vector2 overload adds it to the lerped y component. The name Func says nothing about this role, so a reader has to work out the polynomial to see it is the arc's extra height above the straight line between start and end. I'll rename it ArcHeight in both overloads and update the call sites that use it.

I'm keeping it as a local function in each overload rather than pulling it into a shared private static method. The change stays a pure rename that way, and the closure over height stays as it is. The formula and the lerp arithmetic don't change, so output is identical. Because the function is local to each method, no other code can reference it. A test could still check that t = 0 and t = 1 return the endpoints and t = 0.5 adds height to the midpoint.